The login tests only exercise the login code in-process. Nothing checks how the started site, running its shipped configuration, treats a real browser. We need coverage for the guards a visitor actually meets:
- An anonymous form post must change no data and land on the error page.
- A user without the page's permission bit is turned away and the attempt is audited, while admin can open the page.
- A postback without the rendered token is refused.
- Login and logout each write one audit row.
- A listed Origin gets the cross-origin header and an audit entry.

A dormant account should get the ordinary wrong-user/password message.

Today the login tests run against a test database inside the process. They call Login and NorviviaWebUI.Logout directly and read tbUserAuditLog afterwards. That tests the logic, but not what a browser sees once the site is started with its shipped config. The guards around pages, postbacks and cross-origin requests therefore have no test that goes through HTTP. I want a second test class that shares the UserControlSite fixture and drives the site with the cookie-keeping Browser from FlowPageTests. That Browser is private, so it has to become internal so both classes can reuse it.

The fixture has to change first. The pages now need a login, so the existing tree, search, tabbar and innertable tests can no longer fetch pages anonymously with Site.Send. The fixture will do three things: warm the site with one request to /Default.aspx, log in an Admin browser, and then clear tbLoginInfo and its sqlite_sequence entry. The clearing matters because the innertable test inserts its own login rows and must not see the admin's login. Those tests will switch to fixture.Admin.Open.

For the new site tests I want each assertion to check both the page a browser lands on and the database state.
- Anonymous post to the user page: the response contains "越权访问：" and user 2 is still "用户二|1".
- user2 opens the logtype page: the browser ends on /ErrorPage.aspx?e=3, and the last 越权访问 audit row names 用户二 and the address. Admin, opening the same page, stays on it.
- Postback token: a submit with an empty _RequestVerificationToken returns "非法的数据请求！". A normal submit after reopening the page saves, so tbuserauditlogtype holds only "有令牌".
- Login then Logout.aspx: exactly two new audit rows, "用户登录:登录系统" and "用户登录:退出登录", counted from the rows that existed before.
- Origin header: after adding http://good.example as type 3 in tbIpConfig, a WebClient request sends that Origin and gets it echoed in Access-Control-Allow-Origin. The last audit logtype is "跨域请求".

Because the fixture is shared, assertions must use Last() or a row offset rather than absolute counts.

The in-process logout test needs adjusting. It now seems to depend on tbIpConfig, probably because login consults it. I'll insert a row with an empty IP and type 1 before logging in, though what that row means to the guard still needs a look. Its audit assertion currently filters on logtype='用户登录' and expects two rows. I'll filter on logcontent='退出登录' and expect three. A third logout row is probably written under some other logtype or path, and I should confirm which before trusting the count.

The IP config test in another class inserts its own tbIpConfig row. It should start from an empty table, so it deletes tbIpConfig and resets its sequence first. That suggests the test database may ship rows there.

Finally, a dormant account (usertype=2) must not reveal that it exists differently from a wrong password. The test sets user2 dormant, logs in with the correct password, and expects "用户名或密码错误，您还剩下4次机会！", the same wording and remaining count as any failed attempt.